The popup form's load switch picks panels by bare integers (8, 9, 10, 11, 18) for the printer-related popups. Nobody can tell which popup each number opens without hunting down every caller. The printer cases should be keyed by readable, shared names for the popup types, so that they stay in sync with the code that opens the popup and the switch becomes self-documenting. Behaviour must not change.

The switch in this form shows a different panel for each integer load type. Case 8 shows bill_2Pop and runs SetCountPictures. Case 9 shows printPortChoosePop. Case 10 shows bilPop with the count pictures. Case 11 shows boardratePop and checks the radio button that matches the selected printer's baud rate. Case 18 shows printerRenamePop. These literals only mean something to whoever wrote them. The COMMON class in the POS namespace probably already has, or can hold, a PopUp_Load_Type enum with names such as PRINTER_BILL_COUNT, PRINTER_PORT, PRINTER_CHIT_COUNT, PRINTER_BAUD_RATE and PRINTER_ARRANGEMENT. I will use those names here, cast to int, and add a using for POS.

I keep the switch value an int and cast each case label. I do not change the parameter type, because that would touch every caller and possibly the other cases. The other cases (7, 19 and the rest) can stay as literals for now. The key risk is a wrong enum value: each member must equal the literal it replaces, 8, 9, 10, 11 and 18. The enum definition needs a check, and so do the callers to confirm they pass the same numbers. A test should open the popup with each of those five values and assert that the same panel becomes visible as before.